Printing a document from the server has no queries behind it. The document displays are set up, but none of the print kinds are: invoices, POS invoices, dispatches, orders, estimates, journals, cash/bank vouchers, payments, PDCs, asset transfers and the rest. Their companion data is missing too: dimensions, multi-details, barcodes, tenders, bundle items and ledger postings. Each print kind needs to return what the print layouts read. That means the document's display rows plus the party's details, the item code and HSN, the line id and the parent linkage. It should work for several document ids in one call, ordered by date and voucher number.

PopulateGetDocuments already registers a display query for each document type through DisplayText. That helper takes the header table, its column list, an optional line table and its columns, and an extra select fragment. It builds one statement with the header aliased as h, the linkage aliased as lk, and a filter on h.id = @2 for a single document. The print subtypes are named in GetQuerySubType but have no queries registered in m_ListGetSubQuery, so a print request finds nothing to run.

Print layouts need more than a display does. They need the party's name and address fields, billing and shipping state and country, item code, HSN from the GST classification, and the detail line id so dimension, multi-detail and barcode rows can be matched to lines. They need the linkage under the name tr_linkage, a voucher type name, and several documents at once when a batch is printed. Writing thirty-odd print statements by hand would duplicate every display's joins and drift the first time a display changes.

So I'll add one private helper, PrintText, that calls DisplayText with a richer extra fragment and then adjusts the text. It renames the lk alias to tr_linkage and turns the single-id filter into "h.id in (@2)". For party-bearing documents it left-joins mst_party and the two mst_state aliases right after the header. Ordering always leads with h.vdate, h.vno: it is prepended when DisplayText already ends in an order by, and appended when it doesn't. The voucher type name goes out as an empty string for the caller to fill in. The invoice print keeps @3 in its extra fragment so the caller can add columns there.

Several parts of this depend on the exact text DisplayText emits, and I need to check them. The where-clause replacement only fires if DisplayText writes " where h.enterprise_id = @0 and h.company_id = @1 and h.id = @2" with that spacing. If it doesn't, the print runs "= @2" against a quoted list. The party join only lands if the from clause reads " from <header> h". The ".Replace("lk.", ...)" is broad, so I should make sure no other alias or column text ends in "lk." before a dot. When a party is joined I drop party_id from the header columns, because the party fields already carry it. I also strip contact_person from GetPartyFields, probably to avoid a clash with a header column of the same output name. The expense journal passes its TDS columns through the own_clash argument. Journals, cash/bank, transfer, ITC reversal, GST adjustment, PDC and asset conversions pass party false, since they either lack a party column or the joins wouldn't apply. The left outer joins keep documents without a party in the result.

Besides the document rows, I'll register plain queries for the companion data, all filtered on "vid in (@2)". These cover dimension and multi-detail rows (including raw-material issues with cancel_flag = 0), barcodes, optical and jewellery rows, jobwork consumption, tenders, bundle items in two shapes, and ledger postings. The postings split amount into debit when debit_credit is 0 and credit when it is 1. No other file should need changes, assuming the enum values and the column constants like InvoiceHeadColumns, RecordIds and LedgerLineColumns already exist.

A test should build every print subtype and confirm three things in the text: it contains "h.id in (@2)", it has no leftover " lk ", and it has exactly one order by starting with h.vdate, h.vno. It should then run the invoice, journal and payment prints against two ids, including one document without a party. That checks that both documents come back in date and number order, that party columns are null rather than dropping the row, and that the financial posting debit and credit columns sum to the amount.